The season mission manager only records whether each mission has been cleared. It does not record which player cards cleared it. Screens that show season missions therefore cannot list the cards behind a clear. The static lookup of a season mission by ID also returns bare table data and ignores this season's clear state. Each mission of the season table should carry the cards that cleared it this season, and a mission should count as cleared when at least one card is on it. The manager's lookup and the static lookup should both return that per-mission state.

Today MissionManager holds two things: a Dictionary of SeasonMissionData keyed by uID, and a separate HashSet of cleared IDs. AddMissionClear adds a MissionClear (data, player) to lstClear and marks the ID cleared at once. ApplyMissionInfo adds the uID of every clear in lstClear to the set again. IsCleared answers from the set. The player in each MissionClear is thrown away once lstClear is rebuilt, so nothing remembers who cleared what. GetSeasonMissionInfoByID on the other side reads straight from SeasonMissionTBL, so it never sees any season state at all.

I want one object per mission that holds the table row and the list of PlayerBase cards that cleared it. Cleared-ness then derives from that list being non-empty. That object is MissionInfo, with data, uID, players and isCleared. I prefer this to a second dictionary from uID to a player list. Two parallel collections keyed by uID is exactly what already drifts, with the set and the dictionary both filled in different places. A single record also lets GetMissionInfo return it directly, and the static GetSeasonMissionInfoByID can delegate to the manager through Singleton<SeasonManager>.Inst.missionMgr instead of the raw table.

There is a behaviour change to be careful about. Cards now land on a mission only in ApplyMissionInfo, not in AddMissionClear. So a mission is no longer reported cleared the instant a clear is added; it becomes cleared when the last match's clears are applied. That matches the wording that the last clears are "kept" on their missions. For an ID missing from the manager, AddMissionClear falls back to the table and, if it is found, builds and stores a MissionInfo. Previously it could add a MissionClear with null data; now it returns early when the ID is unknown. In ApplyMissionInfo I skip clears with null data or a null player, and I avoid adding the same card twice to one mission. BuildMissionInfo now drops the recorded cards, because it rebuilds every entry fresh.

Removing IsCleared and changing GetMissionInfo's return type means callers elsewhere have to move to info.isCleared and info.data; those call sites still need a look. Tests should cover these cases. A built manager reports no clears. After AddMissionClear and before ApplyMissionInfo, the mission is still not cleared. Applying twice with the same card keeps one entry. Two different cards both appear. An unknown mission ID adds nothing to lstClear.